The village scene's tests cover moving between locations, but several everyday things a returning player does there are untested. These are tapping a character's coin bag, the settings popup (sound toggle, support, about, and Escape bringing up the exit prompt), incoming deep links for coins, boosters, the shop, settings and a purchase, and the current mission being accepted with its goal and giver shown. The scene the tests build and the way the host boots should also match the real game, so that these paths behave as they do for players and regressions get caught.

Today the host starts straight into the requested scene, and the village tests only check location travel, ending with `Data.CurrentCollectionLocationId` becoming "forestLocation". The real game boots on its loading screen. The start's cloud sync finishes there, and only then does the first scene load. Starting directly in the scene skips that order. So anything that reacts to a scene being loaded, or that expects sync to be done before the scene's Start, may run in a different order than it does for players. I want the host to boot on the "Loading" scene, step until `LannodexSaveService.Instance.isSyncingPlayerData` clears, and then load the requested scene and step a few frames. A null start word should still boot nothing of the game's.

A static `isLoading` on the scene loader is set by `LoadLevel` and is only cleared by that class's own flow. Across several host starts in one test process, a stale true could probably make later code think a load is still in flight. I'll reset it to false at app launch with a `RuntimeInitializeOnLoadMethod` before the first scene loads. That matches "the app starts with nothing loading" and does not change how `LoadLevel` itself behaves.

The built village scene also has gaps these tests would hit. There is no `ZDKUI` component for the support button to display. The HUD's Settings button has no listener, so it needs to call `hud.OpenSettingsPopup`. `CoinBagController` has no `m_coinHudLocation`, which the coin flight toward the counter probably needs, so I'll point it at the HUD transform. I could fake these inside the tests instead. But wiring them in the scene builder keeps the tests tapping real objects by name, the way a player would.

The four tests then pin down behaviour. For the coin bag, Papa gets `HasCoinBag` with 12 coins. The spawned `CoinBag` must carry NpcId "Papa" and that count. Tapping it and waiting must add exactly 12 to `Data.GetCoins()`, clear every NPC's bag flag, and make the HUD's coin text match the new total. For settings, the sfx toggle should set `AudioManager.instance.sfxVolume` to 0, support should leave `ZDKUI.IsDisplayed` true until `HostClose`, and about should open its popup. After closing it there is no active popup, and Escape should then open the exit popup. The edge case is Escape with nothing open, rather than Escape closing a popup. For deep links, "grantCoins-150" adds 150 and shows the success popup, "grantBooster-rainbowBubble-2" gives two rainbow bubbles, and "showShop" and "showSettings" open their popups. An "iap-coins_small-500" purchase must fail while unpaid and leave the coin total unchanged.

For missions, a plain `Host.Start("collection")` with a short wait should leave the mission popup's animator with "isOn=True" in its history. The current mission should be "FindBrainy", the MissionGoal object should be active with GoalLevel reading "4", and completing it should clear `missionIsInProgress`. This checks that the starter opens the popup on entering, not only later.

Because the scene now loads a few frames after boot instead of at boot, other tests that read HUD state right after `Host.Start` may see it before it settles. The sale-button test, which checks the button is hidden when no in-app message exists, probably needs a short wait after starting so it reads the settled state. Other tests that read state straight after a start still need a look.